ResearchConfirmController carries two explicit casts that add noise without changing behaviour: one on the zero floor of the power-gain calculation, one on each reward item passed to its panel. They should go, with the power gain and reward panels behaving exactly as now.

The power gain is the target level's power minus the previous level's, floored at zero. With no previous level it is the full power of the target level. The floor is currently written as System.Math.Max with a zero cast to long. levelMold.power is probably long, so a plain 0 literal widens implicitly and still resolves to Math.Max(long, long). I want to confirm the type of power and of powerGain first. If either is int, dropping the cast could change which overload is picked, and that has to be ruled out before calling this cosmetic. The results must stay the same: 1200 against 900 gives 300, a lower target gives 0, and a null previous level gives the full power.

In the reward loop, each item is cast to BelsaNex.ClientUnity.Data.GameData before RewardItemPanel.Init receives it. The item is probably already typed as GameData or a subtype, so the cast is redundant. I still need to check that RewardItemPanel has no other Init overload that would bind more specifically to the uncast type. A test should pin the power-gain cases above and confirm that one reward panel is initialised per item.